The boss fellow still listens for the old EGameEvent boss IDs (BOSS_CAN_TAK, BOSS_OFF_SCREEN, BOSS_ON_SCREEN). Other components are moving to the EventID set, so the fellow risks missing its attack, idle and walk triggers. Its subscriptions and handling should follow the unified event IDs so its behaviour stays in sync.

Today SetInterestEvent registers three EGameEvent values, and HandleEvent switches on the same three. BOSS_CAN_TAK checks its param and then runs DoAtkProcess. BOSS_OFF_SCREEN plays "common_idle1" looping. BOSS_ON_SCREEN plays "common_walk" looping. Other components are being moved to the EventID enum for talent, block and speed-up events. If this one stays on EGameEvent, it probably stops hearing whoever now raises the boss events. I want a straight mapping onto EventID: OnBossFellowAtk, OnBossFellowIdle and OnBossFellowMove. Each case body stays as it is. The interest list and the switch cases have to change together, or the fellow would subscribe to one ID and handle another.

What I still need to check is the attack payload. The atk case reads param, and some migrated events changed their payload shape; OnBlockUnlocked now passes an id instead of data. So the sender of OnBossFellowAtk has to pass what this handler expects. I'll also look for any remaining callers that raise the old boss EGameEvent values. A test should fire each of the three EventIDs and assert the right result: attack processing, the idle animation, and the walk animation.